Several controls on Form1 no longer respond. Dragging PictureBox47 does not record its new position, clicking a tab in TabControl1 skips its colour, e-mail and rig setup, and Button14 no longer cycles its unit caption. The existing handlers must run again on these events.

PictureBox47_MouseUp, TabControl1_MouseClick and Button14_MouseClick each have a full body, but none of them is attached to any event. Each is Private, has the right event signature and no Handles clause, so clicks and mouse-ups on those controls do nothing. The same holds in the sibling partial-class files for Button4, NumericUpDown1, CheckBox18 and the PictureBox2/40/42/48/50/52 Paint and mouse handlers. The cause is probably that the wiring was lost from the designer side. I'm adding a Handles clause to each method so the binding sits next to the code. I could add AddHandler calls in Form1's constructor or Load instead, but that splits wiring from the handlers and is easier to lose again.

I still need to check that the designer file does not also wire these events. If it does, each handler would fire twice, which would matter for Button14's caption cycle. The controls must also be declared WithEvents, or the Handles clauses will not compile. For testing, one click on Button14 should move its caption M→K, exactly one step, and a mouse-up on PictureBox47 should update Pic47X.